A countdown delay that is a whole number of frames never fires. A 100 ms delay updated in 20 ms frames lands on exactly zero and then stays there. Such delays should still fire, on the frame after they reach zero, like any other delay.

Right now `Update` only subtracts the frame's elapsed time while `DelaiProchainDeclenchement` is non-null and strictly greater than `TimeSpan.Zero`. The existing comment admits the problem: once the delay hits exactly zero, counting stops. The firing condition probably needs the delay to go below zero, so an exact landing on zero leaves the trigger stuck forever. The fix is to keep counting while the delay is at or above zero, changing `>` to `>=`. From exactly zero, one more frame takes it negative and it fires. Once below zero it still stops, so it overshoots by at most one frame. I'm not touching the firing check, because "below zero means fired" is probably relied on elsewhere.

The duration trigger has the same strict comparison on `Duree`, so it gets the same change. A test should pin both down: with a 100 ms delay and six 20 ms updates, the countdown reports `IsTriggered` and the duration trigger has expired.